The UI helper code has accumulated clutter: an unused namespace alias, a temporary variable that is declared, assigned and then immediately returned, and a date variable given a placeholder value that is never read. I'd like these tidied so the helpers are easier to read, with no change in behaviour.

In this helper class, GetReadableEnumeratedString declares tNew as an empty string, overwrites it with EnumeratedString.Replace("_", " "), and returns it. Returning the Replace result directly means the same thing, and a null argument still throws NullReferenceException as the comment says. In GetDateFromFormat, tResultDate starts out as DateTime.MaxValue, but TryParseExact assigns it through its out parameter before it could be read, so that value does nothing. A plain declaration is enough, and the null result on a format mismatch is unchanged. The ENUM_Database alias for Draberio.UI.Enumeration is probably unused, since the namespace is already imported. The compiler will tell me if anything still refers to it.

I'm doing the same tidy-up in related files. There is a redundant Utility alias to remove and a pair of email locals to fold into their declarations. In the properties class, two flag parsers reuse a local named tLogin that has nothing to do with login, so I'm renaming it to match each setting. Nothing observable should change, so the existing tests should pass as they are. Checks worth keeping are that underscores become spaces, that a null input still throws, and that a date matching the format parses while a mismatch returns null.